The transpiler in the dynamic-assembly fix refers to Harmony's instruction type through a local alias, ILCode, instead of its real name, CodeInstruction. This makes the code harder to read and search. It should use the real type name, with no change in behaviour.

Right now the file declares a using alias, ILCode, for HarmonyLib.CodeInstruction. The alias shows up in the Transpiler signature (its parameter and return type) and in the foreach variable. HarmonyLib is already imported with a plain using, so CodeInstruction resolves by its own name and the alias adds nothing. Anyone who knows Harmony expects to see CodeInstruction in a transpiler, and a search for that name currently misses this method. The alias is probably left over from an earlier style.

I will remove the alias directive and write CodeInstruction in the signature and in the loop. I am not renaming it to some other alias, because the plain name is the clearest choice. The loop body and the Location-to-LocationOf replacement stay as they are, so behaviour is the same. Harmony finds the patch method by the name Transpiler and by its parameter types, and neither changes, because an alias compiles to the same type. Since nothing else in the file mentions ILCode, removing it should not break anything. A compile check is enough, along with any existing test that the patched Location call still goes to LocationOf.